Some local variables in the project serialization and test-coverage code have names that say nothing about what they hold, such as label1 and count2. Readers have to trace each use to learn its purpose. They should get descriptive names, with behaviour left exactly as it is.

In the method that calls SetTestLocationsAndStimuli, the "Test Interference" color label is found and stored in label1. The code then sets interference colors on test.FailCoverage unless that label exists with StatusVisibility set to Never. In the writer, count2 holds TestActions.Count; it is written out and then used as the loop bound for writing each action. Neither name describes its content. Related code has the same kind of vague names (num, count2, test5, lenited), and I'm renaming those in the same pass.

I'll use interferenceLabel and actionCount. Both are local to their methods, so the rename does not touch the serialized format or any public API. The null check, the Never comparison, the written count and the loop bounds all stay the same. I should confirm that neither new name collides with another local or member in scope. No new test is needed, but the existing round-trip serialization tests should still pass, since the written bytes do not change.